When a user deletes geometry points or curves in the geometry editor, only slip-plane points and model objects get removed. The geometry's own points and curves stay behind. Deleting them in the editor should remove them from the geometry too, and the call should report that something was deleted.

Right now DeleteGeometryObjects filters the selection to IGeometryObject. It passes that list to HandleDelete, which handles slip-plane points. It then passes the same list to Remove for the model's objects and returns true if either deleted anything. Nothing asks the geometry itself to drop the points and curves the user picked. Those survive the delete, so the editor and the geometry disagree afterwards.

I'll have GeometryData take part in the same call. The new geometry-level DeleteGeometryObjects, which still has to be written or checked, gets the original dataObjects list rather than the filtered one. It can then decide for itself which items are its points and curves. Its result is OR-ed into handled. I put the call on the left of the OR so it always runs, even after HandleDelete succeeds, because a short-circuit would silently skip it. Remove still runs last.

One open question is whether the geometry method also drops curves that depend on a deleted point. Another is whether Remove later trips over items the geometry already removed. A test should delete a geometry point and a curve and check that both are gone from GeometryData, and that the method returns true when only geometry items were selected.